The campaign manager is split across several partial files that no longer agree on what the shared dependencies are called. The file that maps a stored campaign to its output DTO still refers to converter fields under old names, such as the media-resource-URLs, markup, facet-criteria, additional-criteria, restrictions and mechanics-definition JSON converters. Sibling files already use a different, consistent set of names. As a result the class does not build. I want the read and mapping path to use the same dependency names as the rest of the class, so it compiles again. What it returns must not change.

Today the mapping code deserializes each stored JSON column through a private converter field. Images go through _campaignMediaResourceUrlsJsonConverter and markup tags through _campaignMarkupJsonConverter. Facet criteria go through _facetCriteriaJsonConverter, additional-group criteria through _additionalCampaignCriteriaJsonConverter, group restrictions through _restrictionsDefinitionJsonConverter, and the mechanics definition through _mechanicsDefinitionJsonConverter. The other partial pieces of CampaignManager have moved to one naming scheme: _dbContext, _mediator, _campaignAudit, _dtoValidator, _brandValidator and _facetGroupCriteriaConverter. They also no longer use primary-constructor parameters like dbContext or facetCriteriaConverter. Because all partials share one set of fields, the old names in this file simply don't resolve. I still need to check where the fields are declared, to confirm the exact new names and types.

The fix is to point each Deserialize call at the matching field. Images use _imagesDictionaryConverter and markup tags use _dictionaryConverter. Facet criteria use _facetGroupCriteriaConverter, the same field the update and create paths use to Serialize, so reading and writing go through one converter. Additional criteria use _additionalCampaignCriteriaConverter, restrictions use _groupCampaignRestrictionsConverter, and the mechanics definition uses _mechanicsDefinitionConverter. I'm renaming call sites rather than adding aliasing properties or keeping both field sets. Duplicate fields would hide which converter is authoritative and would diverge again. The surrounding logic stays as it is: the null and whitespace guards, the empty-dictionary fallback for images, null for markup, and the InvalidOperationException when the mechanics definition is missing.

This file also needs two using aliases, AdditionalRewards and CampaignMechanicsSwitching, both bound to Campaign.Storage. Those simple names probably exist in more than one imported namespace, likely a contracts namespace as well, and the aliases pin them to the storage entities so the references compile unambiguously. I should check which other namespace causes the clash and that nothing here meant the contract type.

For tests, the point is that output is identical for the same stored row. Images, markup, facet criteria, additional criteria, group restrictions and mechanics should round-trip from the serialized strings into the same DTO shapes. That should hold especially for values written through _facetGroupCriteriaConverter by Create or Update and then read back here. The edge cases also need to stay pinned: blank Images gives an empty dictionary, blank MarkupTags gives null, null FacetCriteria or Criteria gives null, and a missing mechanics definition still throws.